The scenario loader is hard to follow because several names say nothing about what they hold. The static field `stj` holds the scene-replay jump target read from PlayerPrefs. The flag `il` decides whether a line is added to the backlog. The array `doe` holds read marks. Worse, a local `changenum` inside `VariableOperate` shadows a static `changenum` that serves a different purpose. I want these renamed to descriptive names so the code reads clearly and the shadowing is gone. Game behaviour, save data and the PlayerPrefs keys must stay exactly as they are.

Today the loader keeps the scene-replay jump target in a static string called `stj`. It is filled in `Start`-time setup from `PlayerPrefs.GetString("jumptarget")` and passed to `SenarioJump` when `GameFrom` is "SceneMode". Two places that handle "SceneEnd" check it against `string.Empty` to decide whether to stop the scenario and fade out. Nothing about `stj` tells a reader any of that. The PlayerPrefs key already says "jumptarget", so naming the field `jumptarget` makes field and key read as one concept. I have to be careful to rename only the field. The string literal passed to PlayerPrefs stays untouched, or scene replay would silently stop working.

In the backlog code, `il` is a boolean that starts true. It is cleared when the new entry equals the previous one, in which case the slot is reset to "empty". It then gates `log_num++` and the shift-down that keeps the log at 100 entries. Calling it `addlog` states its meaning directly. The logic around it, including the `log_num < 0` clamp and the duplicate comparison against `log_num-1`, stays the same.

`SenddidreadNum` builds a string array from `didreadnum` for saving. The local `doe` becomes `readmarks`, matching the comment above it. The method's signature and output are unchanged, so whatever consumes it for saving is unaffected.

The most important rename is in `VariableOperate`. It declares a local `int changenum`, which shadows the class's static `changenum`, commented as being for replacement-character counting. Inside the method every read and write hits the local, so behaviour is currently correct. However, anyone editing here could easily assume they are touching the static counter, or later remove the local and silently start mutating the field. I'll rename the local to `valuenum`, since it holds the parsed right-hand operand. That covers all six branches: the +=, -= and = paths, each with the existing-variable case (index below 200) and the new-variable case (index minus 200). I considered renaming the static field instead. But it is probably referenced elsewhere in the file, and the local is the one whose meaning is misdescribed, so changing the local is the smaller, safer move.

Alongside this I'm doing similar cleanups in sibling scripts. In the clickable-map script, parameters named `asd` become `flg`, `num` and `slidernum`, and the decrypted-file locals become `recv` and `res`. In the startup script, `newwidth` and `newheight` are swapped where each actually held the other dimension. There, the value passed as the height argument to `Screen.SetResolution` was named `newwidth`, and vice versa. Every argument position stays the same, so resolution results don't change. Before finishing I still need to search the whole project for any remaining uses of `stj` and make sure none exist outside this class.

Since this is meant to be purely a rename, a test should pin down that nothing observable moves. Launching from scene replay with a stored jump target should still jump there. A SceneEnd line should still fade out only when the target is non-empty, and fall through otherwise. Two identical consecutive lines should still produce one backlog entry. `SenddidreadNum` should return the same strings. For eval expressions, += adds to an existing variable, -= subtracts, and = assigns, and a new name gets its value (negated for -=) stored in the free slot. Finally, the static `changenum` should hold the same value after `VariableOperate` runs as before.